On the contacts main form several everyday actions do nothing. Pressing Enter in the search box does not run the search; the user has to click the search button. Double-clicking a contact in a circle does not open that contact for editing. Double-clicking a picture or an attachment does not open the file. Users expect these shortcuts, and lacking them makes the form slow to use. When no program is associated with a file, the user should get a clear message. The form also still imports a DevExpress editors namespace it no longer needs, which should go.

The search tab has btnSearch_Click, and a KeyPress handler elsewhere on the form already treats "\r" as a request to run selectHumantool. The search text box has no equivalent, so Enter does nothing there. The circle list lvHumas, the picture list lvPictrues and the attachment grid dgvFiles have no double-click behaviour at all. The file also carries a private static EscapeLikeValue helper and a using for DevExpress.XtraEditors. As far as I can tell nothing in the form calls the helper or uses an XtraEditors type, so both look like leftovers. I will confirm there is no caller before I drop them.

For Enter in txtSelect I follow the existing pattern: compare e.KeyChar to "\r" and call btnSearch_Click(null, null). That keeps one search code path. For editing a circle member I reuse the contact editor rather than writing a separate dialog. FAddHuman takes the form's binding sources (bdsMaster, bdsHumas, bdsFiles, bdsPicts, bdsLinks, bdsScher, bdsAwoke) plus Treeds. I set MyMasterState to SysLib.MasterState.Modify and masterGuid from subitem 1 of the selected item, which holds the contact's INFO800. After ShowDialog I call RushForm so the lists reflect any edits.

Pictures keep their path in the ListViewItem Tag, and attachments keep it in the FILE005 cell. Both need the same open-and-report logic, so I put it in one OpenFile method. That method passes the path to Process.Start. It catches the exception and, when the message is the "no application associated" text, shows a ShowMsg asking the user to open the file manually. That comparison depends on the exact Chinese system message. Any other failure is caught and ends without a message, and I should keep that in mind when reviewing the behaviour.

Edge cases: each list handler returns early when SelectedItems is empty, and the grid handler ignores RowIndex below zero so a header double-click does nothing. The path is read before OpenFile's try block runs. A null Tag or a null FILE005 value would therefore throw outside the catch. Likewise, new Guid throws if subitem 1 is not a valid GUID. These probably cannot happen with the data the form loads, but I want to check how the lists and grid are filled.

The new handlers only work once txtSelect.KeyPress, lvHumas.DoubleClick, lvPictrues.DoubleClick and dgvFiles.CellDoubleClick are wired up, probably in the designer file, which needs a look. Tests should pin down the following. Enter in the search box gives the same result as clicking search. Double-clicking a circle member opens the editor in Modify mode on that contact, and the lists refresh afterwards. Double-clicking a picture or an attachment opens the right path. A file type with no associated program produces the manual-open message. Empty selections and header clicks do nothing.